The new dream-sequence tests need the dream scenes to play their sounds: coin pickup, fire burning and an explosion. The test bootstrap today registers no clips under those names. As a result, the dream code cannot play them and the tests cannot count how often each sound plays.

Boot sets up the shared game object for tests. It points the SoundFactory at its footstep-times file. It also fills MusicSFXManager with blank clips made by Make.Clip, such as "Footstep" and "Generic Hit". The SoundFactory's own data list gets no clips at all. The dream tests check sounds by name, for example Played("BountySuccess"). The dream code probably looks these sounds up through SoundFactory, so "BountySuccess", "FireBurning" and "Explosion1" have to exist there. Otherwise the lookup fails or nothing gets played.

I'll add the three blank clips to SoundFactory.data right after the data files are wired up. The clips are silent, and the tests only need the names. Putting them in MusicSFXManager's lists would be the wrong place, because those lists are for footsteps and hit sounds, not named lookups. I still need to check that the dream scripts really ask SoundFactory for exactly these names. The tests pin this down: collecting the first coin should play "BountySuccess" exactly once.